The auto-exposure meter has three faults. When the eye slider has never been set, the view is not metered at all, though an unset eye should count as fully on. In dark scenes the limit on shutting is backwards: a dark middle pixel allows 2.5 stops of closing and a lit one only 0.6, when it should be the other way round. And the halved copies that are metered still hold the unrepaired picture, so the reading ignores the cleaned pixels.

Three separate faults. The per-frame guard calls Read() only when Daylight.Eye is non-null and above zero, so a missing slider silently stops metering. I want null to mean "on", so the guard becomes "null or above zero". The clamp on shut uses Mathf.Lerp(-2.5f, -0.6f, lit). With lit at 0 that gives -2.5, the opposite of the comment, which says a dark middle pixel allows at most 0.6 stops and a lit one (0.02 and above) up to 2.5. Swapping the ends fixes it. I keep the comment's meaning and bring the code into line with it, because the comment describes the sensible behaviour: a dim scene should not be shut hard.

The clean pass draws the sheet into CameraTarget, so the screen is repaired. But the halving that follows probably reads from cur, which still holds the copy made before the repair. The comment already says the repair is meant for the pixels, not only the meter. Blitting CameraTarget back into cur right after the draw lets the downsampling see the repaired image, and it needs no extra temporary. There is probably a parallel implementation of this meter elsewhere that has the same three faults and needs the same edits. Tests should check that a view is metered and reported normally with Daylight.Eye set to null, restoring the slider afterwards. They should also pin the dark-pixel shutting limit at 0.6 stops.